Callers that work with a building's walkable paths, such as the code that routes villagers, have no simple way to ask the building itself about them. Today they must reach into the path implementation and guard each call against buildings that have no paths. The building should answer questions about its paths and locale directly: where a location is, whether it has it, whether it connects to the trunk, how to get between two spots, and which other spot to pick at random. A building with no paths should answer "none" cleanly and never fail.

At the moment Building exposes its paths only through GetPathImplementation and GetPathForBuilder, so every caller has to hold the implementation object and know its quirks. A navigation path type now builds routes per building: it asks a building for its paths, traces routes and remembers the last building and location. It and the avatar code need a small, predictable surface on Building. So I'm adding forwarding methods: GetPath, TraceRoute, GetLocationPosition, GetPathsOrigin, SetLocale/GetLocale, ContainsLocation, ConnectsToTrunk, and a set of random-pick helpers.

The main edge case is a building with no paths. I guard GetPath on GetNumPaths() being greater than zero and return null otherwise, so ContainsLocation and ConnectsToTrunk come out false. The random pickers return PathLocation.None when the reference location isn't present, and never ask the implementation to pick around a spot it lacks. The centre hub needs its own handling: a hub isn't the end of any PathDefinition, so GetPath(CentreHub) may be null even when the building has hubs. ContainsLocation therefore also accepts CentreHub when GetNumHubs() is greater than zero. GetLocationPosition falls back to GetPathsOrigin for that case and otherwise uses the path's end position. TraceRoute and the locale methods I pass straight through. Route validity is the implementation's job, though I should check how TraceRoute behaves with no paths.

I'd rather forward than have callers use the implementation. The "random other" variants exist to name intent clearly: ExcludeReferencePoint always, plus PathFlags.Trunk where trunk spots are meant to be skipped. That flag meaning is my reading of the callers and still needs a look at the implementation. Callers now going through the implementation should probably move over to these methods.

Tests should cover several cases. A building with no paths should give null from GetPath, false from ContainsLocation and ConnectsToTrunk, false from GetLocationPosition with the position unchanged, and None from each random picker. A house-style building with Bed, Left and Right should contain CentreHub and report the origin for it. A random other location should never equal the reference. The non-trunk pickers should never return Trunk.